The boat state refresh misbehaves in several cases. The sail change countdown ends at the wrong moment, apparently because of a time-unit mix-up. After a refresh comes back null or invalid, boat state refreshes stop for good. Responses that include actions but no boat state throw null reference errors when applying a heading or stealth action. I want the sail change end time computed in the right unit. I want refreshes to keep cycling whatever the response. Heading and stealth actions should apply cleanly when the boat state is absent, so the player's boat stays in sync with the server.

Today, when a sail action comes back, `tsEndOfSailChange` is set from `actions[i].ts` plus the winch timer (`proTimerSec` or `stdTimerSec`) multiplied by 1000. That is a millisecond value. The field is probably compared against second-based times elsewhere, so the sail change would appear to last far too long. I'll build it from `TimestampS` plus the timer in seconds with no multiplier. The choice assumes `tsEndOfSailChange` is consumed in seconds, and I still need to check that its readers agree.

In `_OnBoatStateRefreshed`, `CancelInvoke` and the `Invoke("_CanRefreshBoatState", m_refreshBoatStateCooldownS)` re-arm only run after the null/`IsValid` check. A null or invalid response therefore returns early and never schedules `_CanRefreshBoatState`. Refreshing presumably stays blocked from then on. I'll move the re-arm to the top so every response, good or bad, restarts the cooldown. The alternative is re-arming in the early-return branch too, which repeats the code.

The heading branch has two crashes. Its condition is true whenever `response.boatState` is null, even if `ba` is null, and then it dereferences `ba.value`. It also always reads `response.boatState.pos`. I'll require `ba != null` first and keep the timestamp comparison only when a boat state exists. For the position, I'll fall back to `me.Coords`. The stealth branch passes `response.boatState.tsNextAvailableStealth` unguarded, so I'll pass a null `long?` when there is no boat state. A test should cover several cases. A null or invalid response should still let a later refresh go out after the cooldown. A response with a heading action but no boat state should set up the heading from the player's current coords without throwing. A stealth action without a boat state should not throw. A sail action should give an end time equal to the action's second timestamp plus the winch timer.